The panel position enum names the same place on the tower in several different ways. One left insulator point is called LeftIP in one handler and Left in another. One left cross arm is LeftCA in some places and LeftCrossArm in others. Because of this, it is easy for one routine to pass a position that the receiving routine then tests against a different name. Every position should have one short name, matching the abbreviations the window's controls already use. The panel-loading code should refer to positions only by those names.

When a panel is selected, the loading routine fills in the controls for each enabled part. It handles the left and right insulator points and the four cross arms (left, right, back, front), plus each arm's inclined point. After filling a part in, it calls GetBtnLeftNodeList with the panel and a PanelPositionEnum value. Today those values are the long forms: LeftIP, RightIP, LeftCA, LeftCAIP, RightCA, RightCAIP, BackCA, BackCAIP, FrontCA and FrontCAIP. The wind-load code compares the current position against LeftCrossArm, RightCrossArm and BackCrossArm. The IP check handler passes plain Left and Right to AddIPGrid. So one physical location is reached through two or three different enum names, depending on which file you are in.

The likely cause of trouble is that these names are either separate members or aliases whose relationship nobody can see at the call site. If LeftCrossArm and LeftCA carry different underlying values, then a test like currentPosition = PanelPositionEnum.LeftCrossArm quietly fails whenever the caller supplied LeftCA. If they are aliases, the code still reads as if they were different things. I want a single member per position, named like the controls already are (LCAIP, RCAIP and so on, as in sh_LCAIP and the LCAIPName and RCAIPWindLoad controls). With that, a position written in one file is visibly the same one tested in another.

The code hints at a cheaper route: keep the old names as aliases of the new ones and migrate gradually. I am not doing that. Aliases preserve exactly the ambiguity I am trying to remove, and nothing forces the remaining call sites to move. Removing the long names instead makes the compiler list every use I still have to fix. In this file that means only the ten GetBtnLeftNodeList arguments. The control assignments, the BlockHandlers placement and the Else branches that zero heights stay as they are.

Other places have to move at the same time. These include the wind propagation checks, the RefreshPanelCAIP calls and the LPosition assignments in the CAIP check handler, and the AddIPGrid calls in the IP handlers, which switch from Left and Right to the IP-specific members. That last one deserves care. If Left and Right were also used for ordinary side panels, then AddIPGrid's own branching must recognise the IP members. I still need to look inside AddIPGrid, GetBtnLeftNodeList and RefreshPanelCAIP to confirm their Select Case arms use the same new names. Otherwise the calls compile but fall through to a default branch.

One edge case to check is persistence. If positions are ever saved by name or by numeric value in project files, renaming or renumbering could break loading older files, so I need to check how, or whether, the enum is serialized. Fully qualified uses such as Pat_Enums.PanelPositionEnum must resolve to the same enum as the unqualified ones here. Any string-based lookups built from enum names would also need a look.

A test should load a panel with each of the left and right IP, the four cross arms and the four arm inclined points enabled in turn. For each, it should confirm that GetBtnLeftNodeList fills the node buttons for the matching part. It should also tick the left and right IP boxes and their wind-at-tip checks, and confirm that AddIPGrid rebuilds the correct side's grid. Finally, it should walk the wind propagation for each position to confirm that the right branch is taken and that IsRightCAIPWindEnabled and IsRightIPWindEnabled are set as before.